Printing or exporting a text conversation always includes every message and every picture. Users want to limit it to a date range, where either end may be left open, and to choose whether pictures are included. The text data types are also declared in more than one file, so the project won't build cleanly. Each type needs a single home with its meaning documented.

Right now `DeleteOutcome` is declared in this model file and again in the parser file, which also repeats the text export report and service. Two records with the same name in one namespace won't compile, so I keep the one here, document it, and drop the copy from the parser file. The same cleanup probably applies to the backup option types, which need a look wherever else they live.

For the range, I add a record next to the other text shapes. It carries `From`, `To`, whether pictures are wanted, and the phone name and owner label the printed page needs. I give it an `Includes(date)` check so the exporter and the printer filter the same way rather than each writing its own comparison. The range is half-open: `From` is inclusive and `To` is exclusive, so adjacent ranges never count a message twice, and null on either side leaves that side open. The exporter's default should be no bounds with pictures on, which keeps today's output unchanged. While I'm here, I document that `IsSent` is true only for a `Box` of exactly "sent", so anything else shows the address in `Meta`. Tests should pin down that a date equal to `From` is included, a date equal to `To` is excluded, and both nulls include everything.